The two-sample Kolmogorov–Smirnov statistic is sometimes wrong. When the first sample runs out of values, the step that finishes it also moves the second sample's empirical CDF forward in the same pass. The gap at that point is never measured, so D can come out too small, and the p-value built on it is wrong with it. This affects every input type the test accepts: double arrays, int arrays, DoubleVector and DFNumericColumn. D should equal the largest absolute difference between the two empirical CDFs for all of them, whatever order the samples run out in.

Each `ComputeKSStatistic` overload walks the two sorted samples together. On each pass it may advance sample 1, updating `N1Pts`, `d1` and `fn1`, and sets `done1` once that sample is used up. It may then advance sample 2 when `(!done2 && d2 <= d1) || done1`. Only after both steps does it compute `dt` from the two CDF values and keep the largest in `D`. The fault is that `done1` is read right after the first block may have set it. On the pass that consumes the last value of sample 1, the second block fires because `done1` is now true, even when `d2 <= d1` does not hold. So `fn2` moves up before `dt` is taken. The difference between `fn1` at 1 and the old `fn2` is never recorded, and with it possibly the true maximum.

What I want is for the "sample 1 is finished, so drain sample 2" rule to apply only from the next pass onward. On the pass where sample 1 finishes, sample 2 should still be judged by the normal comparison. I'll add a local `wasDone1`, set at the bottom of the loop to the current `done1`, and test that in place of `done1` in the sample-2 condition. I considered taking `done1` out of the condition entirely. That would stall the loop once sample 1 is done, because `d1` probably stops changing and `d2 <= d1` may never hold again. The lag flag keeps the draining behaviour and only delays it by one pass. The assignment sits after the `done1 && done2` break check. That is fine: if the break fires on the finishing pass, the loop is over and `wasDone1` is never read again.

The same loop is copied into four overloads: `double[]`, `int[]`, `DoubleVector` and `DFNumericColumn`. All four need the same edit, or they will return different D values for the same data. I should also check that no loop body has a `continue` that would skip the `wasDone1` update. I should also confirm that nothing on the sample-1 side reads `done2` in a way that has the same same-pass problem. That side probably has a mirrored `|| done2` term, which looks like it could need the same treatment. I'll look at it, but I'm only fixing what I've shown to be wrong here.

Tests should use inputs where the largest CDF gap shows up exactly when sample 1 runs out. For example, all of sample 1 lies below most of sample 2, and the next sample-2 value is above the last sample-1 value. The expected D should be computed by brute force, as max |F1(x) − F2(x)| over the pooled points. The tests should also cover ties at the boundary, samples of length one, identical samples (D = 0), and the mirrored case where sample 2 runs out first. Each case should run through every overload, and they should all agree.